Two user pickers build their "tick a user to include them" toggles with the same copied code: add the user to a picked list when the toggle turns on, remove them when it turns off. The two copies should share one behaviour so that later fixes apply to both pickers.

In UIFriendsPicker, each entry in arg.userIds gets a Toggle labelled with the username, or the raw id if there is none. Its value-changed callback adds the id to _picked or removes it, and the Button later hands _picked.ToArray() to the callback. The other picker repeats that callback for User objects into its own picked list, adding toggles to list instead of the picker itself. I am moving this into one internal static generic helper on UIFriendsPicker that takes the parent element, the toggle, the item and a List<T>. It is generic because one caller collects string ids and the other collects User objects. It is internal so the other picker can call it.

Passing the user as a method parameter gives each callback its own capture, so the `var id = userId` copy is no longer needed. The other call site probably requires its picked list to be a List<User>, so I still need to check that declaration. Removal relies on List.Remove equality, which is probably reference equality for User, the same as now. A test should check that the toggle ends up in the parent, that turning it on adds the item once, and that turning it off removes it.